The test for "borrar ficheros temporales" only checks that invoices, delivery notes, lines, receipts and the income and expense books end up empty while the clients stay. It says nothing about whether the program still works afterwards. After the purge, a user who reconnects and creates an invoice should get invoice number 1. That invoice should save against the client that remains, with its line attached. The test should prove this, because a purge that leaves numbering or links inconsistent would only show up the next time someone bills.

Right now `TemporalesVaciaFacturasAlbaranesLineasRecibosYLibrosYDejaLosClientes` starts the database and inserts a minimal client with only `Codigo`, `Cuenta` and `Nombre`. It then fills one row in each temporary table and runs `Inicializar` with `grpTemporales` and `btnBorrarFTemporales`. It asserts a zero count for each of those tables and that "Uno" is still in `Clientes`. That confirms the deletion but not the state the application is left in. The important question for a user is whether the next invoice starts cleanly.

I want to extend the same test. After the purge I call `Reconectar()` and open the invoice window through `MDIFra.mnuFactFacturas`. I pick the client through `btnListClientes`, answering the client chooser (`frmFraFichaClientes`) by pressing its "Aceptar" toolbar item with `Ui.AlAbrir`. Then I type a concept into the first row of `dgvDetalles` and save with `mnuFichaGuardar`. I reuse `Pulsar` and `Escribir` from `CampanasTests` so both test classes drive the forms the same way. I'm not writing a separate test because the point is the sequence: purge first, then bill.

The minimal client row is probably not enough once the invoice form loads the chosen client. That form is likely to read address fields, NIF, form of payment, VAT regime, commission and copy counts, and NULLs there would probably break the load or the save. So I insert the client with every column the form plausibly reads. Text fields are empty strings, the NIF is '11111111H', `MandatoFecha` is '2026-01-01', `FP_Id`, `RIva_Id` and `CoIng_Id` are 1, and the numeric flags are set. I still need to check that id 1 exists for those lookups in a freshly started database.

There is also a naming clash to fix. The test now needs a local `f` for the invoice form, and in VB a lambda parameter cannot reuse the name of a local in the enclosing method. So the lambdas passed to `Inicializar` take `v` instead of `f`. Their behaviour does not change.

The final assertion should pin down four things in one row, from a join of `Facturas` and `Detalles` on `Fra_Id`. `Fra_Id` must be 1, which probably shows the identity was reset and not just the rows deleted. `Numero` must be 1, so invoice numbering restarts. `Cl_Id` must be 1, so the invoice is tied to the client that survived. `Concepto` must be "Primera factura", so the line was saved and linked to that invoice. Joining everything into one string keeps a failure readable. Checking only the number would miss a line stored under a stale id, and checking only the line would miss numbering that carries on from before the purge.